When a part import fails to add its warehouse record or a new supplier record, the failure is not counted as an import error, so the import can look clean when data is missing. Such failures should be flagged like any other import error.

Right now, when oWhse.Add() returns 0, or when oSupp.Supplier_ADD() returns 0 (which also logs "ERROR New Supplier NOT created"), the code sets bError. The rest of the import probably tracks failures in bErrors, not bError. So these two failures go into a flag that nothing reads, or into a separate or implicit variable, and the caller never learns about them. The fix is to set bErrors in both places and to update the comment next to the warehouse add so it names the right flag. I am not renaming the other uses to bError, because bErrors is probably the flag that gets declared and reported. The import still carries on into the supplier step after a warehouse failure, and that stays as it is.

I still need to check whether bError is declared or used anywhere else. If nothing else uses it, I can drop it. A test should force each add to return 0 and check that bErrors ends up True. It should also check that a successful run leaves bErrors False.